The two shared grid handlers in the product features screen work correctly but are hard to read. One handles row deletion and the other handles cell data errors. Both keep the word "feature" or "characteristic" in a local called `str`. The delete handler also has pairs of locals named `msg`/`msg2` and `caption`/`caption2`, so a reader has to trace which message and caption goes with which dialog. I want these locals to have names that say what they hold, so the handlers are easier to maintain. Behaviour, messages and dialog results must stay exactly the same.

Both handlers are used by `dgProductFeatures` and by the second grid. They decide which word to use by checking whether `sender` is `dgProductFeatures`. If it is, they use "feature". Otherwise they use "characteristic". That word goes into `str`. In the delete handler, `str` fills the `IsUsed` message when the first row's `IsCanDelete` is false, and it also fills the `DelMsg` confirmation. A No answer to the confirmation sets `e.Cancel`. In `dgProductFeatures_CellDataError`, the same word fills the `CellDataError` message. OK keeps the cell in edit mode, and Cancel puts back the previous value.

The only problem is naming. `str` says nothing about its contents. The `msg2`/`caption2` suffixes exist only because the first pair is declared inside the `IsCanDelete` branch, so the later pair needed different names. I plan to call the word `itemKind` in both handlers, since the same concept should have the same name everywhere. The confirmation pair becomes `deleteMsg` and `deleteCaption`. I considered other options, such as moving the word choice into a shared helper or reusing one `msg` variable. But a helper would be a structural change, and this is meant to be a pure rename. Reusing the names in the branch-then-outer pattern could also be confusing, or may not compile, depending on how the scopes overlap. Giving each variable a name that describes it avoids both problems.

I need to catch every use. In the delete handler, `str` appears in two `string.Format` calls and `msg2`/`caption2` appear in the confirmation `MessageBox.Show`. In the cell error handler, `str` appears in one `string.Format`. The first-branch `msg` and `caption` stay as they are, as do those in the cell error handler. The resource keys, argument order and `MessageBoxButtons`/`MessageBoxIcon` values must not change. No other file should refer to these locals, so the rename stays inside these two method bodies.

A test should show that nothing observable changed. Deleting a row that is still in use should show the `IsUsed` text with the right kind word and the row name, and the delete should be cancelled. A normal delete should still ask for confirmation and cancel on No. A bad cell value should show the `CellDataError` text with "feature" or "characteristic" depending on which grid raised it.